Length validation by transaction level fails on any object that has child lines of a different DTO class than the parent. Recursing into the children casts each one to the parent's type, so the validation throws instead of checking lengths. Messages for failing children also land on the child, not on the top-level object the caller inspects. Children of any class should be validated, with every message reported on the top-level object.

Right now LengthValidationUsingTransactionLevel takes a single busObj of type T and uses it for three jobs. It receives messages in ValidateObjectLength, it is the source of values, and it is the target for reading the child list. Recursion runs foreach (T childObj in ...), which is a cast of each child to T. When a child's DTO class differs from the parent's, that cast throws. Even when the types match, each child gets its own messages rather than the root. The cause is that the message receiver and the object being read are the same parameter, typed too narrowly.

I'll keep the protected signature so existing callers don't change, and have it forward to a private overload. The overload takes the T that collects messages and, separately, the IBusinessObjectWithSource objectToValidate that values and the child list are read from. At the top level both are the same object. In recursion busObj stays fixed and the child becomes objectToValidate. The loop variable becomes IBusinessObjectWithSource. That probably assumes every child implements that interface, which needs a check. The non-short-circuit & stays so all children report. A test should cover a parent whose child list holds a different DTO class with an over-length field. It should check that validation returns false without throwing and that the message appears on the top-level object. A second case should pin that siblings after a failing child still add their messages.